When an NFC-e is issued to a buyer identified only by a CPF typed at the sale, with no customer name on record, the generated XML carries an empty receiver name. That breaks the NF-e layout, and SEFAZ refuses the note. Such notes should be issued with the CPF and no name at all.

Today the receiver block in NegNFE always builds an xNome element from fnCampo(xmlDest, "RAZSOCIAL", ""). For a walk-in buyer who only gives a CPF, RAZSOCIAL is empty, so the dest group comes out with an empty xNome next to the CPF. The schema accepts a name of 2 to 60 characters or no name, so an empty one is a layout error. The lines around it already handle the same case for other fields: the address goes in only when ENDERECO is non-empty, and IE goes in only when it is numeric. I'll follow that pattern and emit xNome only when RAZSOCIAL is non-empty, passing Nothing otherwise. I'm not writing a placeholder name, because that would put false data into the note.

A single-character name would still fail the 2-character minimum. That is a data problem and I'm not handling it here. To pin the fix, a test should issue an NFC-e for a CPF with no registered customer, check that the stored XML's dest carries the CPF, and validate the whole document against the 4.00 schema.